The solver's reactions_solution carries a test-only convenience, constraintResultsById, which looks up support reactions by id. Production model code should not hold helpers that exist only for tests, so that lookup should be kept for the test suite alone. The tests must keep reading reactions by support id as they do today.

Today reactions_solution exposes constraintResultsById. It takes constraintResults, or an empty array when that is null, drops entries whose constraintId is null, groups by id and keeps the first entry of each group. The tests read reactions through it, for example in the R and Mr helpers and when waiting on results with ContainsKey or TryGetValue. I want the model type to shed it. The obvious replacement is an extension method on reactions_solution in the TestProgram static class, because that class is already static and shared by the tests. I'll call it byId. The method needs System.Linq. It keeps the same null handling and the same first-wins rule for duplicate ids, so the results the tests see stay the same.

Every call site that reads the property has to become a call to byId(). Some tests also have to hook BeamCalculated through calculationController, because of related changes. A test should pin down that a support's reaction is still found by its id, that a null constraintResults gives an empty map, and that entries with a null id are left out.